The XML doc comments on the SignInRefusal enum, and on similar types in the offline and replay code, are full of internal planning references: decision numbers, audit items, BL and BG codes, part and section labels, diagnostic tags. Readers of the code or of generated API docs have no way to look these up, so they are noise and make the comments harder to read. Strip those references and keep the plain-English explanation of each refusal reason, so the documentation stands on its own.

Right now the summary on SignInRefusal and on several of its members points at things like "platform-2B decision D48", "BG11.7/BG9.F5", "Audit 7.27", "D118.14/D118.15", "Part 3B part 1C", "BL 12.38, decision D65.13", "BL 12.50" and "part-1C Diag-1C-5.4". None of these mean anything to someone reading the enum. The text around them already says what each value means: TerminationDatePassed refuses once the date has passed, SignInHeld covers every offline path, DesktopAccessOff outranks a missing profile at the entitlement wall, and ClientLoginOff is about the organisation-side copy carrying ClientLogin=off. So the references can go and the meaning stays whole.

I'll cut each reference where it sits rather than rewrite the comments. Rewriting would risk changing the described behaviour, and this should be a documentation-only change. A few places need small fixes so the sentences still read: "the Part 3B hold" becomes "sign-in hold", and the DesktopAccessOff summary is re-broken so that "No profile is required" starts its own line. I'll keep "built v13+1", because it says which build the feature arrived in and is not an opaque code. The enum members, their order and their names stay exactly as they are. Nothing compiled changes.

The same cleanup goes into the sibling files: ReplayCodes loses its section, diag and decision tags, the cleanup register drops its document-appendix pointer, and the device-status summary drops "part-2B decision D48". There is no runtime behaviour to test. A build confirms the XML comments are still well-formed, and a quick search for patterns like "D\d+", "BL ", "Audit " or "Diag-" in these namespaces is probably the best check that nothing was missed.